The battery/update timer and the warehouse drop-down code use bare numbers that don't say what they mean: a huge tick count for the update interval, and 1/0 for opening or closing a combo's list. I want these to read as what they mean, with no change in behaviour.

The timer handler refreshes pbBattery and lbBattery. It then returns early while lastUpdateCheck is still newer than DateTime.Now.Ticks minus 36000000000. Ticks are 100 ns, so that number is 3600 seconds, exactly one hour. TimeSpan.TicksPerHour has the same value, so the strict greater-than check and the timing stay the same while the intent becomes readable. llSZsklad_Click opens cbSZsklad's list by sending CB_SHOWDROPDOWN with wParam 1. Elsewhere, 0 is sent to close a list, and one comment in cbSZsklad_KeyDown wrongly says it reopens it. That confusion is exactly why the literals need names.

I'll use TRUE and FALSE constants for the wParam instead of bare 1 and 0. They must be declared with a type that matches the SendMessage P/Invoke signature. I still need to check where CB_SHOWDROPDOWN and SendMessage are declared and put the constants next to them. Every other CB_SHOWDROPDOWN call should switch too, and the misleading comment should be corrected. I should confirm by hand that the update check still fires about once an hour and that clicking the link still drops the list open.